In the prongs-in-line tool, dragging the gumball to a small radius can throw an error, because the prong-radius control is given a value below its allowed minimum. Saved parameters also fail to load, or load wrong, on machines whose locale uses a comma as the decimal separator. Small radii should be handled cleanly, and settings should restore the same way under any regional setting.

In the gumball radius-change handler I write e.Radius * 2.0 straight into nudProngRadius.Value. A NumericUpDown rejects values outside Minimum and Maximum, so a very small drag radius makes it throw. The fix is to clamp the value to nudProngRadius.Minimum before I assign it. I keep the _supressParameterChangeEvents guard around the assignment, and _prongsInLineNode.SetRadius still gets the raw e.Radius, so the geometry follows the gumball even when the control shows its floor. I only clamp the lower bound. An oversized drag can probably still exceed Maximum, and that needs a separate look.

For loading, I read the saved strings through IXVANOR.Register.LoadOnCu and parse them with decimal.TryParse, which uses the current culture. If the values were written in invariant form, "1.5" fails or misparses under a comma locale. I switch to NumberStyles.Number with CultureInfo.InvariantCulture. That probably needs the System.Globalization using, which I have to confirm. I should also check that the saving code writes invariant strings; otherwise the two sides will disagree. Parsed values can still fall outside the controls' ranges, and that is not handled here. Tests should cover a tiny gumball radius and loading "0.8" under a German culture.